Tidy up leftover clutter in the browser form code without changing behaviour. `isEmmulated` goes through a temporary variable that adds nothing, and `ShowObjects` casts through `object` needlessly. The aim is cleaner code that is easier to read and maintain.

`isEmmulated` stores the result of `Helper.getValueFromKey` for the `FEATURE_BROWSER_EMULATION` key and the "Lorneza.exe" value in a local, then returns that local. Returning the call directly reads better and does the same thing. In `ShowObjects`, `what` is a `System.ComponentModel.Component`, and the code casts it to `Control` through an intermediate `(object)`. `Control` derives from `Component`, so a direct downcast compiles and behaves identically: the runtime check is the same and fails the same way if `what` is not a `Control`. The method body only assigns `ctrl` and never uses it. I am not changing or removing the method in this pass, since its callers, if any, still need a look.

Another file gets the same kind of cleanup: a redundant cast on `TabPages.Remove`, a stray semicolon, and an extra foreach variable. A start time built from `new DateTime(0L)` becomes `DateTime.MinValue`, which has the same value, so the check in `Go` still holds. Nothing here changes behaviour, so a build plus the existing checks on the emulation registry value should be enough.